Superseded or timed-out connection attempts leave the window in a wrong state. If the gateway fetch or the login times out, or is cancelled by a click, just after its background work finishes, the attempt ends silently: no error is shown, and a login that already succeeded keeps its session open. When a newer fetch or login replaces an older one, the older one still hides the connecting panel and can show its own timeout message over the newer attempt. Only the latest attempt should control the panel and the messages, and every abandoned login session should be logged off.

Both the database/language fetch and the login run their work on a background task with the token `ct`. Once that work returns, they check `ct.IsCancellationRequested` and simply `return`. This drops stale results, but it also skips the `OperationCanceledException` handlers. The timeout message ("Connection timed out after 15 seconds." or "Login timed out after 25 seconds…") is never shown, and in the login path the handler that runs `connector?.LogOff()` never runs, so a session that LogOn has just opened stays alive. The `finally` blocks, and the login's general `catch`, also collapse `ConnectingPanel` no matter which attempt is current, so an older attempt ending late hides the panel of the attempt that replaced it.

I will replace those early returns with `ct.ThrowIfCancellationRequested()`. Every late cancellation then goes through the existing handlers, so the login's LogOff call runs in all cases. I prefer this to copying the LogOff and error code next to each check, because the cleanup then stays in one place.

That alone would make superseded attempts show timeout errors. So the cancellation handlers need to know whether their token is still the current one. I compare `_loginCts?.Token` with `ct`. If they differ, a newer fetch or login has replaced `_loginCts`, and the old attempt returns without touching the panel or the labels. In the login handler, LogOff is scheduled before that check, so a superseded session is still released. A timeout or a panel click cancels the current source without replacing it, so the token still matches and the error is shown, which is what I want. The `finally` blocks and the login's general `catch` collapse the panel only when the token matches. The general catch already hides its error once `ct` is cancelled, and that stays as it is. If `_loginCts` is null, the comparison probably counts as "not current". I still need to check where `_loginCts` is replaced or cleared, to be sure it is never set to null while its own attempt is still running.

Tests should cover these cases. A timeout that fires after the background work has finished shows the matching error, and in the login case calls LogOff. Starting a second fetch or login while the first is still running leaves the panel visible and shows no timeout message from the first. The first's results never fill `CmbDatabase`, and its session is still logged off.